The KomVish GIS add-in's request-building code does not resolve its HTTP helper names cleanly. It imports the Global HTTP namespace alongside the Common one, so unqualified names like HttpFactory are probably ambiguous. The add-in should build and behave exactly as before, so its jobs can be run and tested.

The class that builds the viewer's /Navigation request imports both GARDETOR.Common.Networking.Http and GARDETOR.Global.Networking.Http. It then calls HttpFactory.CreateRequest with no qualifier. Probably both namespaces, or something else those imports bring in, expose a name that collides, so the bare HttpFactory cannot be resolved with certainty. I want to drop the Global HTTP import and name the factory as Global.Networking.Http.HttpFactory at the call. That matches how this file already reaches Global.Core.Data.PropertySetFactory. Inside the GARDETOR.KomVish_GIS_AddIn namespace, "Global" resolves to GARDETOR.Global. A using alias would also work, but full qualification is the style the code already uses, and it keeps intent visible at each call site.

HttpRequestMethod still has to resolve through the Common import, so that import stays. The arguments stay the same: GET, "/Navigation", the URL parameters, version 1.0, and two nulls. The other files that import Global.Networking.Http or Global.UI.InformationDisplay need the same treatment, for example the server's CreateResponse call and the MsgBoxFactory call in the exception-handler setup. The remaining files still need a look for the same pattern. A test should drive the button path that builds the viewer's request, and should pin down that request construction is reached just as before.